After a Christmas event boss reward tier is paid, the EP screen shows the wrong progress. It should show the current EP balance against the next tier's threshold, starting from zero, because paying a reward spends its EP. A test should cover this.

The EP screen measures progress from the previous reward's threshold: it shows balance minus that threshold, out of the next threshold minus the previous one. A paid reward now spends its EP, so the balance is no longer cumulative. After the first tier is paid, subtracting the old threshold gives a negative count. Rather than keep that subtraction, I want the screen to show the raw balance against the next reward's NeededTokens. The circle still restarts at each tier, because the spend resets the balance. Clamp01 still handles overshoot, but a zero threshold with no EP would give NaN, which the clamp does not cover.

The existing Christmas test already wins the boss and opens the EP screen, but it only checks that the reward amount reads "Reward: 60". I'll keep the screen in a local and also assert that XPText reads "EP: 0/300". That pins two things at once: the first tier's EP was spent, and the count starts from zero rather than from the old threshold. I'll also reword the comment to say the EP was paid with the reward.